The Form1 tests don't really start from fresh settings. Under the test runner, the registry key that gets cleared is not the one where the program keeps its settings, so values one test writes leak into the next. Cleanup of windows left open, including Form1 when it is hidden, should happen after each test, not at the next start. Tests also need a way to wait, within a time limit, for window events to produce a result.

Today Nowe_Ustawienia clears Software\JK\ plus Application.ProductName. Under the test runner, ProductName doesn't name the program's assembly, so the delete probably misses the key the program actually reads and writes. A test like Synchronizacja_tylko_z_licencja writes a phrase setting with Rejestr_Zapisz, and that setting would then carry into later tests. I'll build the key name from the program's own assembly, GetType(Form_Pusta).Assembly.GetName().Name. That name doesn't depend on which process is hosting the code. Hard-coding the string would also work, but it would silently break if the assembly were renamed. I'm keeping the False argument so a missing key is still not an error.

Uruchom_Form1 currently closes Application.OpenForms before starting. That cleanup belongs after each test. Test_Form1 gets it through IDisposable.Dispose, which disposes Form1's NotifyIcon1 first because of Mono, then closes m_Form1, which may be hidden and so not listed, then closes every open form. I'll drop the loop from Uruchom_Form1 and document it as just starting Form1 on fresh settings. I'm also adding a small helper that calls Application.DoEvents until a condition holds or five seconds pass, so tests can wait for queued UI work without hanging forever. Tests should confirm that each one sees the default message list (4, 2, 3, 1, 5) and that a setting written in one test is gone in the next.